Running MeldeBex with TerminateKDW=false behaves as if termination had been requested: the tool treats it like true and does not return promptly while the agent keeps running. It should honour false and return quickly. If the command never reaches the agent, the tool should also return rather than wait.

When the command parser sees "TerminateKDW", it sets terminateKDW to true no matter what value was parsed. It does still send enableState in the pipe message. So with TerminateKDW=false the agent gets the right message, but the tool's own flag is wrong. After the pipe block, the flag probably gates a wait for the KDW process to exit. I still need to confirm that. If so, a false request leaves the tool waiting on an agent that is meant to stay up. The fix is to assign enableState to the flag, so it always matches what was sent.

There is a second path. If Connect(10000) times out or the write throws, the catch prints the exception and the program carries on. With the flag still true, it would wait for an exit that was never requested. Clearing terminateKDW in the catch stops that, and the comment should now say the program returns. A test should send TerminateKDW=false and check three things: the agent reads "TerminateKDW=False", the tool exits within its timeout, and the agent is still alive. It should then send true and check that both processes exit, and kill the agent in a finally block so it cannot leak.